The byte-to-float helper in ParseHelper is misspelled "Flat" instead of "Float", and the verifiers' first-channel constants read FIRSTS_CH_NUM. These typos make the API confusing and hard to search. Correct the names throughout the verifiers so they read as intended.

In ParseHelper, MsxBytesToFlatErrorAsNegativeGiga converts MSx device bytes to a float. It reports device errors as large negative values, and it can overwrite byte 0 of the caller's array. "Flat" is clearly a slip for "Float". The doc comment on the sibling method that returns value and error byte separately names it too, so I rename both the method and that comment reference. I also fix the one caller I know of, which returns its result from inside a try block. I'm not adding an obsolete alias, because the call sites I'm changing are within the same namespace. Any other callers still need a search before I call it done.

While I'm here, I fix FIRSTS_CH_NUM in P8xxxVerifier, MSxVerifier and the abstract SOAP-channel base. I rename it to FIRST_CH_NUM in each declaration, in CheckChanNum, in the explanatory comment and in MSxVerifier's channel loop. Behavior doesn't change, and the value stays 1. A compile should confirm it.